When the takeoff checklist opens yoke calibration, the calibration overlay does not hand control back to the checklist. Back and Next behave as if calibration were launched from the Yoke section. Next carries on into rudder calibration, and Back has nowhere to return to. The checklist never resumes, so the user loses their place in the takeoff flow. Both buttons should return to the takeoff checklist that opened them.

The overlay's constructor that takes a takeoff checklist stores it in `_callerTakeoff`, but it never sets `_previousOverlay`. The existing comment says only the Window constructor sets that field. As a result, `BackButton_Click` takes its null path, and `NextButton_Click` always builds a `RudderInFlightCalibrationOverlay(this)` and hides itself. The checklist hides itself before opening yoke calibration and expects to be brought back through `OnYokeCalibrationComplete`. From this overlay that never happens, so the checklist stays hidden.

For Back, I point `_previousOverlay` at the caller in the takeoff constructor. That reuses the existing re-show path and avoids a separate branch, and I update the comment to match. For Next, I return early when `_callerTakeoff` is set: I call `OnYokeCalibrationComplete`, then close the overlay instead of hiding it, because nothing will re-show it. Elsewhere, the checklist should not open calibration at all when it runs on its own (FlightChecklistIsOpen == 1). Tests should confirm that Next from the takeoff path resumes the checklist and does not open rudder calibration, and that Back re-shows the checklist.